When the Azymut e-book catalogue is imported, a title with several authors or translators keeps only one name per role, so the co-authors and other translators are lost. Every name listed for each contributor role should be kept, in the order the feed gives them, so the shop shows complete credits.

The contributor classes under kartoteka/tworcy, such as kartotekiKartotekaTworcyAutorzy and kartotekiKartotekaTworcyLektorzy, map `p` as a single string. The getter wraps it in StringExt.ReturnEmptyIfNull. The doc comment already admits the problem: only one p element is mapped, and if several names appear, only one is kept. The fix is to turn `p` into a List<string> marked with XmlElementAttribute("p"). The serializer then collects each repeated element in document order instead of collapsing them. I'd rather do that than join the names into one delimited string, because a list keeps each name separate for whatever consumes it. The translators class (tlumacze) probably needs the same change, and I still need to look at it.

Because the getter now returns the raw list, a card with no p elements may give back null instead of an empty string. Every caller that read `p` as a string has to be found and changed to handle a list, including that null case. The test runs PrzetworzDuzyXML on a small file with two authors and two translators. It should pin down that both names survive for each role, in feed order.